Two crawler problems need fixing. Pressing Stop while a page never answers does not reliably end the scan, and a stopped scan should show no list of found images afterwards. Also, pages that answer 404 seem to hold on to their connection, so a crawl that meets missing pages opens new connections instead of reusing one. Both waste resources and make Stop untrustworthy.

Both behaviours need pinning in the tests. For Stop, I serve the page with a delay of -1, meaning it never answers. Through the phone I start a download and wait until the site has recorded the slow page a third time, which probably means this scan's request is in flight. Then I tap Stop and confirm. The scan must leave HTMLParser.Instance.IsScanning within 5 seconds, and Screen.Message must stay null. The null check matters because the earlier case in this test does offer a message naming late.jpg. A stopped scan must not fall through to that same result prompt. The cancellation has to reach the pending request itself; checking a flag between pages is not enough, because the request never returns.

For 404s, the test needs to know which connection each request came on. So TestSite now records the client port with each request. The port comes from RemoteEndPoint, and Requests becomes a (Path, UserAgent, Port) tuple. I clear Requests and serve an index linking a.html, b.html and c.html, none of which exist. The scan should fetch four paths, all on one client port. If a 404 response is not disposed or drained, its connection probably never goes back to the pool. The next fetch then opens a fresh one and the port count rises.